In ThemeScoreCalculator, the local list that holds the hard-aspect hits is named `yiHits`. The name does not say what the list contains, so a reader has to check the filter to see that it is the subset of candidates whose aspect is in HardAspects. Give this variable a name that states its meaning. Scoring, evidence strings and reason text must stay exactly as they are.

The method filters `candidates` down to the hits whose Aspect is in HardAspects. If there is at least one such hit, it returns LevelAdjust. It builds the evidence from those hits as TransitKey:Aspect:TargetKey joined by semicolons, and it builds the Japanese reason from the same hits with a one-decimal orb and the closing sentence "整えたい時期です。". All of this reads through `yiHits`, which is unclear shorthand. The comments around it already speak of "hard aspects" and "hard hits", so `hardHits` matches the code's own wording and makes the override branch read naturally.

This is a rename and nothing more. The Where predicate, the `Count > 0` check, both Select projections, the separators and the ThemeYearScore constructor call stay the same. Only the identifier changes, in its declaration, the condition and the two projections. The variable is local to this method, so no other code can refer to it and no callers need updating. I still need to search the rest of the method for any other use of `yiHits` so none is left behind. No new test is needed. The existing tests for the adjust level, the evidence format and the reason text should pass unchanged, and a compile plus the current tests should confirm behaviour is identical.